The test harness can pick a free loopback port for its fake server, but only inside its start routine. New Activeness panel tests, and probably other tests, need a free local port of their own. Tests should be able to ask the harness for one directly.

Right now Harness.Start opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and uses that port for GameClient.m_strServerURL. The logic works but is stuck inline, so any test that wants its own local endpoint would have to copy those four lines. I'll move it into a public static FreePort that returns the port, and have Start call it. The behaviour of Start is unchanged.

The edge case stays as it is: the port is released before anyone binds it, so another process could take it in between. That race already exists today and is fine for tests. I'm not adding retries or holding the listener open, since callers bind the port themselves. For a test, I'd check that FreePort returns a port above zero that can be bound right away, and that the existing suites still pass.